An alarm filter rule based on level needs a defined outcome when an alarm comes from a device the client does not know. Such an alarm should stay visible instead of being hidden or causing a failure. The behaviour should be pinned by a test so it doesn't regress.

The tests in this file check whether a JsAlarmFilterRule hides a JsAlarm through the Hidden helper. The nearby cases build monitored objects through Obj(id, catalog) and use device ids such as "102". For a LEVEL rule, the filter probably looks up the alarm's device among the monitored objects before it compares the level. An id that matches nothing, such as "404", is an edge case with no test yet. The likely outcomes are a null reference, or the alarm being hidden only because its level matches. I still need to check how the filter resolves the device.

What I want is for an alarm from an unknown device to be skipped, meaning not hidden, even when its AlarmLevel of 2 matches the rule's level of "2". I'm adding a fact, LevelRuleSkipsAnAlarmOfAnUnknownDevice, that asserts Hidden returns false. Nothing else needs to change alongside it. If the filter code fails the test, I'll fix it there rather than change the expectation.